When a node's child lookups don't succeed, the code that walks nodes and their children leaves the shared database reader on the main form open. Later queries, such as the splitter lookup right after, then run against a connection that still holds a reader. I want the reader closed on every outcome of these lookups, not only on the success path, so that traversal keeps working.

In three places the node-walking code checks conditions around m_FormHaupt.m_DB.Reader in two nested levels. Only the innermost success branch ends by closing the reader if it is not null. When either the inner or the outer condition is false, control falls through to the next step and the reader stays open. In one spot that next step is building a new SQL statement for T_LWL_SPLITTER, and elsewhere it is KnotenIds.Add(KnotenId) followed by more traversal. A reader left open on the shared connection probably makes the next query fail or behave oddly.

The smallest fix that keeps the existing shape is an else branch at each of the two levels, in all three places, that does the same null-checked Close. I could restructure into try/finally or a using block. But the reader lives on the shared DB object and is reused by later calls, and the success path already closes it explicitly, so mirroring that pattern keeps the change local and easy to review. Closing twice isn't a concern because each path reaches exactly one Close. A test should drive a node whose lookup takes each failing branch, then check that the following query still runs and that the reader is closed afterwards.